The folder-sync step in the security presentation layer still reads each folder's identifier through its old member name. Both the MAINTraq folder entity and the security folder entity now expose that identifier as IdCarpeta, which the new security tests also use. The sync that runs when user administration opens must keep working with that name. It should still match existing folders, insert missing ones, pick up their new ids, and leave only stale rows for deletion.

Right now the loop copies objCarpetaMT.Carpeta into CodigoMT and uses that same value as the key into CarpetasSeguridad: once for Contains, once for Item, and once for Remove. When there is a match, it takes the security record's id from its Carpeta member. Otherwise it builds a new Seguridad.Entity.Carpeta with Codigo set from objCarpetaMT.Carpeta, calls InsertCarpeta, and then reads objNuevoSer.Carpeta. That read assumes the insert writes the generated id back onto the object. With the identifier now called IdCarpeta on both entities, every one of these reads has to switch over. The behaviour itself should not change.

The lookup key must be identical in Contains, Item and Remove. If any one of them kept the old name, or got a mismatched value, matched entries would not be removed, and the delete loop that follows would then drop folders that are still live. So I rename all of them together, along with the comment saying Id takes whatever the insert leaves in the identifier. I don't keep an alias under the old name, because having both names would invite exactly that kind of mismatch. The InsertCarpeta write-back and the other callers of these entities probably need a look for the same rename. A test should open FormUsuariosConfig against a fresh security database that holds a stale folder from another database and an extra folder in Planta. After opening, Planta should hold codes 2 and 3 only, Planta should be the only database listed, and GetCarpeta looked up by the stored IdCarpeta should return code 3.